The text dump of scene objects already lists each object's name, tag, position, rotation and sprite. For camera objects it says nothing about how much of the scene the camera shows. The dump should also report a camera's orthographic size, so the view extent is recorded and can be compared.

Today the dump for each object builds one line with `saida`. The line holds the name, tag and x/y position, then a "giro" entry if the z Euler rotation is nonzero, and then sprite and colour details when a `SpriteRenderer` exists. A `Camera` component is never checked, so a camera's visible extent is missing from the output. I'll append a " zoom" entry right after the rotation check, before the sprite block. It uses the same InvariantCulture formatting and "0.##" pattern as the position and rotation values, so the output stays consistent and does not depend on locale.

I'm reading `orthographicSize` only. That fits a 2D sprite setup, but for a perspective camera the number is probably meaningless; the field of view would be the real measure. That case is out of scope unless perspective cameras turn up. Objects without a camera must produce exactly the same line as before. A test should check both that and the " zoom" text on a camera object.